The expired-file cleanup in the utility helper must never delete a folder that still holds a recent file, even when that file sits several directory levels down, such as an active session's viewer PDF. Nothing pins this down today, so a regression could silently delete documents users still need.

RemoveExpriedFile on Util takes a root folder and clears out what it judges expired. A cleanup like this probably decides whether a subfolder is stale by looking only at the files directly inside it. In that case, a folder whose only recent content is in a nested subfolder, like session/viewer/recent.pdf, would look empty or old, and the whole tree would go. I still need to check the exact decision logic. Either way, I want this behaviour held by a test rather than assumed, and no production code changes alongside it.

The test builds a unique root under the temp path using a Guid so runs do not collide. It creates the file two directories deep and writes a small PDF header so the file is brand new. It then runs the cleanup on the root and asserts the file still exists. The intermediate folders do not need their own checks, because the file cannot exist without them. Afterwards the test deletes the root recursively. If the assertion fails, that cleanup line never runs and a temp folder is left behind, which I accept for a failing case. I use fully qualified System.IO names so the existing Path usage in this test class is not disturbed.